Tracing in the print subsystem resolves a bare `Tracing.GetTrace()`. Several classes share that name across namespaces, so a call can bind to the wrong class and its switch. Each file's trace output should follow one clearly identified print-service switch, so turning logging on or off acts where it should.

This file's trace method builds a message with the invariant culture. The format is a timestamp, then "---", then [class.method], then the text. It writes the message only when `Tracing.GetTrace().Info` is set. The bare name `Tracing` is not found through `using evribex`, because the enclosing namespace's own `Tracing` class is searched before that using directive. The namespace `IXVEVO.CUE.Printing.Subsystem` also has an internal `Tracing` class, now being renamed in the fax doc-data file. So which class this call actually uses is probably not what a reader would assume. That makes the switch behind these messages unclear.

I will point the call at the print-service tracing class, the same one the cancel-print-job manager uses, and drop the `evribex` using. An alias would keep the ambiguity alive under another name. The message format and the Info-level check stay the same. I still need to check whether anything else in this file or project depends on `evribex` before removing the reference. A test should pin down that the message appears when the print-service switch's Info level is on and is suppressed when it is off.